The "is this request from loopback?" check is written out by hand in several places: the edge actor tolerance, desk admission, the authentication exchange and the licensing write gate. These gates treat loopback apart, so they should share one definition. That includes agreeing that a request with no known client address, such as one to an in-process server, does not count as loopback.

Today each gate reads `http.Connection.RemoteIpAddress` and calls `IPAddress.IsLoopback` itself. `EdgeAuthentication` does this before handing the result to the development tolerance's `AuthenticationAttempt.WithoutEvidence`. `AuthenticationExchange` does it inside `AttemptConditions`, and `LicensingWriteGate` does it for its loopback flag. `DeskAdmissionPolicy` writes the negated form: the address is null or not loopback. That is logically the same as the others, but it is easy to misread, and a future edit could drift from the rest. The null-address case is the subtle one. Every copy now treats a missing address as not loopback, and I want that rule written once and documented.

I'll add a small public static predicate on `EdgeAuthentication`, since it already owns the edge's view of the request, and route all four call sites through it. The `using System.Net` imports in the other files then go away. No behaviour should change. A test should pin down three cases: IPv4 and IPv6 loopback return true, a non-loopback address returns false, and a null remote address returns false. It should also check that desk admission still applies when `GateLoopback` is false and the address is null.